The loop that renders a package's data entries into HTML groups, rows and value cells uses names like matcher, singleCounter, xCounter, element3, element4, element5 and str2. They say nothing about what each variable holds. That makes the merge, empty-block and keyword-substitution logic hard to follow and risky to change. I want every local in that loop to have a name that says what it holds, so the existing comments and the code read the same way. The rendered output must stay exactly as it is.

The loop walks item.GetDataEntries(). An entry with field index 254 writes a separator element with the entry's text, stores that text as keywords, and resets all per-group state. Any other index is looked up in info.GetGroups() to get a FieldDefinition. When the rule's group name differs from the current group entry, a new block is opened under entriesDiv. If the previous block got no visible field, it first receives the empty-block style. The new block gets a caption only when the package has more than one entry group. After that, visible fields either open a new row with its name, reading, label, counter and value element, or they merge into the previous value element. Hidden fields reset the merge tracker.

The logic is sound, but the names hide what it does. matcher holds the MetaEntry that defines the current group; it matches nothing. singleCounter counts visible fields in the current block and decides the empty-block style. xCounter is not a counter at all: it holds the field index of the last visible field, with -1 meaning "no merge candidate". element3 keeps the last value element so a merged field can append to it. element4 is the row and element5 is the value cell. str2 is first the group caption text and later the formatted field value. So I rename them to groupDefinition, visibleCount, lastFieldIndex, lastValue, row, value and text.

I am renaming only, with no restructuring. I could pull the group-opening step and the row-building step into helper methods. But they share and change several pieces of state: the current group, the visible count, the last index, the last value element, counterArray and keywords. Extracting them would mean passing most of that by reference. That is a bigger change than the readability problem calls for, and it is harder to check for behaviour drift. A pure rename keeps every condition, every reset point and every call exactly where it is now.

Some edge cases need care. str2 really has two roles, but it is declared once in the else branch and each use assigns it before reading. A single neutral name, text, fits both, and I avoid adding a second variable. value is a contextual keyword in C# only inside property setters and event accessors, so it is a valid local name in this method. I still need to check that the enclosing method has no other local or parameter called text, row or value, which would clash with the new names. The -1 sentinel has to stay in all three places: the declaration, the 254 reset and the hidden-field reset. Otherwise a merged field could attach to a value element from an earlier block.

Nothing outside this loop should need to change, since all the renamed variables are locals. The comments already describe behaviour in terms such as "last visible field index", "previous value element" and "no visible field", and those now line up with the identifiers. The StringResolver.ResolveString arguments and the DocumentHelper calls stay exactly as they are.

A test should confirm that the generated HTML is byte-for-byte identical before and after for a package that covers every path. That means a 254 separator in the middle of the entries, which resets counters and group state. It also needs consecutive merged fields with the same index on both the HTML-converter path and the text path, plus a hidden field between two merged fields, which must start a new row. Finally it needs a group block with no visible fields, to get the empty-block style in the loop and at the final check, and packages with one and with several entry groups, to cover when captions appear.